Station missions from GenBasicMission sometimes come out blank. The random draw can land on a value that matches none of the courier, taxi or hit cases, and the mission is then left with no type and no description. Every generated mission should be one of the three real kinds. Separately, passenger (taxi) missions show a wrong time limit in the hours, minutes and seconds display, even though their duration is computed.

GenBasicMission picks its kind with RndGen.Next(4), which yields 0 to 3. The switch only has cases for 1, 2 and 3, so a draw of 0 falls through. Only MinRanking and the contact roll get applied, and Type stays None with no MissionDescription. The enum comment already admits that None is the type this draw of 0 leaves unset. I could add a default case, or reroll when the draw is 0. Drawing Next(3) + 1 is simpler and gives each of the three cases equal weight. The old comment about the 0 case goes, and the enum's summary needs rewording so it no longer mentions the Next(4) draw of 0. None stays as the unset value for serialization.

In the taxi case, MissionDuration is set from 146 seconds per unit, but DurH, DurM and DurS are probably never updated there. Game1's contact missions fill those right after setting MissionDuration, so I copy that. A test should loop over many seeds and assert that every mission's Type is not None and that its MissionDescription is non-null.